The period kinds of a context use awkward enum names: a duration is called `startDate_endDate`, and forever and the missing case carry leading underscores (`_forever`, `_undefined`). Newer code, such as concept period types and date pairs, speaks of instant, duration and forever, as XBRL itself does. The members should read `instant`, `duration`, `forever` and `unknown` everywhere the context uses them. The behaviour of each kind must not change. Separately, writing an explicit dimension member back to XML should produce the prefixed qualified name from the member's qualified name, not from its plain text.

Today the context's period switches on `enumPeriodType.startDate_endDate`, `_forever` and `_undefined`. That happens in the `xElement` getter, which emits instant, startDate/endDate or forever, and in the setter. The setter prefers startDate over instant, then instant over forever, and falls back to the undefined kind. The same member names turn up in `getEndDate`, in the containment check between a parent and a child period, and in `getDatePair`. Several comments also name the undefined kind with its underscore spelling.

The need comes from the enum. Its members are being renamed to the XBRL vocabulary so that one enum can serve context periods, concept period types and the new date-pair type. The date pair already reports `forever`, `instant` and `duration`. I considered keeping the old names as aliases with the same values, which a VB enum would allow. I decided against it: two names for each kind would let both spellings spread, and the point is a single vocabulary. So every use in this class moves to `duration`, `forever` and `unknown`. The comments that mention the undefined kind move to "unknown" as well, so they stay truthful.

The behaviour must stay identical. The XML the getter writes is built from xbrli element names, not enum names, so XBRL output does not move. The precedence in the setter stays as it is: startDate first, then instant, then forever, else unknown. The three change events raised when a duration loads also stay. `getEndDate` still returns `Date.MinValue` for forever and unknown. The containment rules are unchanged too: a forever parent contains everything, and a duration parent still compares with `moduleLibrary.between`. One thing I still need to check is whether any code stores enum members by name or ordinal, for example in settings or serialized application XML. Renaming would break reading such data, and reordering would break ordinals. I also have to find every other caller of the old members across the project, since they will no longer compile.

In the segment writer, an explicit member currently passes `Me.value` to `getXmlQualifiedNameValue` together with the document's namespace manager. That function is meant to turn a qualified name into its prefixed form, so it should receive the member's qualified name, `Me.qValue`. The plain text is probably either already prefixed or not a qualified name at all, so the wrong argument gives wrong output at best. Typed members keep writing `Me.value` as stored.

Edge cases need care. Cloning an unknown period still throws `periodTypeException`, because the clone goes through the XML getter, whose Case Else path I leave alone. A startDate without an endDate still fails when the endDate is read. `getDatePair` returns Nothing without a period, and per its comment two Nothing dates for forever and unknown. An explicit member whose namespace has no prefix in the manager will follow whatever `throwException` dictates.

Tests should pin down several things. Loading each period kind from XML should yield `instant`, `duration`, `forever` or `unknown`. Writing each kind back should give the same xbrli elements. The containment matrix should cover all parent and child combinations. `getEndDate` and `getDatePair` should be checked for every kind. Finally, an explicit member should serialise to the prefix:local form taken from its qualified name.